The download pages refer to the school type under a mix of inconsistent names: some lowercase, some single letters, some in Chinese, some unclear. This page uses a lowercase member for middle school. Every page should refer to the primary and middle-school categories in one consistent, readable way, so the fee icons, downloads and detail dialogs are clearly tied to the right category.

Right now this page passes ConstantData.SchoolType.middle, in lowercase, to four calls. It goes to DownLoadPageProcess.ChangeFeeIcon after the per-row file icons are set. It goes to DownLoad when the 下载 column is clicked. It goes to ShowDetail and then DownLoad when a 标题 click returns DialogResult.OK. Other pages name the same idea as 基础教育模块, P, School, 小学, MIVEVO or Ele. The enum is being cleaned up to a pair of properly cased members, Primary and Middle, so the lowercase name here has to follow or the page won't compile.

I am only swapping the member name. The call order and the OK check before downloading stay as they are. I won't add an alias for the old name, because that would keep the inconsistency alive. Every page that used an old member has to move too. I should also check whether any remaining caller, or DownLoadPageProcess itself, switches on the old values or stores them as numbers or strings. A test should confirm this page still hands the middle-school type to all four calls.